In the InAdmin code that computes each listed user's permission on a segment, the local holding the segment id is called `tmpSgtId`. The name suggests a throwaway value, but it is the id used for every lookup in the loop. It should get a clear name so the permission logic is easier to read.

The method casts `iSgtId` to a long once, into `tmpSgtId`. It then uses that value for every row of `usrLst` in two places: to fetch the `Segment` and to call `Permission.GetPermissionBySegAndGrp` for each of the person's groups. The "tmp" prefix is misleading because the value lives for the whole loop and is the key input. I'll rename it to `sgtId` at its declaration and at both uses, which keeps it parallel to the `usrId` naming nearby. Behaviour doesn't change. The cast, the lookups, and the max-of-`perm` accumulation into `Pms` all stay as they are.

I'll leave `iSgtId` alone because it probably comes from outside this block. Changing it would reach beyond the rename. This is a local name, so nothing else in the file should need to change. I still need to check that no other local in this scope is already called `sgtId`, since a clash would stop it compiling. A successful compile is the real check here. The existing permission behaviour per user should stay identical.